When a predicted capture is revoked, the piece does not get back its real owner and type. Revoke restores them from PreviousPlayer and PromotedType, but the capture prediction never saves those values first. Revoke also fails if the attacking piece is no longer on the board. A revoked capture should leave the piece and the reserve stacks exactly as they were. Drawing the drag highlight should also release its pen.

In the capture-predicted handler, when the attacker still resolves, the piece is handed to attacker.Player and demoted to OriginalType, and the attacker's stack is credited. The revoke handler then sets Player back from PreviousPlayer and Type from PromotedType. Nothing in the predict path writes those two fields, so the revoke restores whatever they last held. The old comment speaks of values "saved at the last confirm". That means a revoke right after a prediction can give the piece the wrong owner or leave a promoted piece demoted. The fix is to save Player and Type into PreviousPlayer and PromotedType just before they are overwritten in the predict path, so prediction and revoke become an exact pair. I would rather do that than depend on confirm-time values, because a revoke undoes a prediction, not a confirmation.

Revoke also reads attacker.Player without a null check. In the predict path, the whole block is skipped when the attacker is null. I will null the button lookup in revoke when the attacker is missing, so the stack is left alone and there is no crash, but the owner and type are still restored. The aqua highlight pen goes in a using block. The sibling board classes need the same edits, including the partner-stack variant. A test should cover two things: revoking a predicted capture of a promoted piece restores both owner and type and debits the stack, and a revoke with a missing attacker does not throw.